In the glazing handler, the "clamp" and "cover" branches keep the stored value and the edited value in local doubles with unclear names. Clamp uses clamp_d and clamp_d2, and cover uses d and d2. A reader cannot tell which variable holds the baseline from the model and which holds the text box value. That makes the write-only-on-change check hard to verify. I want names that say old versus new. Behaviour must stay exactly the same: same reads, same comparisons, same writes, same refresh.

Right now each branch reads GLAZING/CLAMP or GLAZING/COVER through fr_ge.lobjGet into a second variable (clamp_d2 or d2). If the read succeeds, it copies that value into the working variable. It then lets tb_dx.getVal or tb_cover.getVal overwrite the working variable. It writes back with lobjSet only when the two values differ. In the cover branch it also calls ath_front_setting_defaults0. The logic is fine, but the suffix "2" is what marks the stored value. For cover the pair is just d and d2, which says nothing at all.

I'll rename the stored value to clamp_old and cover_old, and the edited value to cover_new. I'll keep clamp_d for clamp, because only the baseline name is unclear there. Then the comparison reads as "new differs from old". Sibling handlers are getting the same kind of cleanup, such as srcVal, useVal/testVal, sect and recType in place of val2, key2 and ikey2, so this matches that direction. I'm not restructuring into a helper, even though clamp and cover are nearly identical. A pure rename keeps the review trivial and leaves no risk of changing side effects like the cover refresh call.

Edge cases stay as they are. If lobjGet fails, both values start at 0, and an unreadable text box leaves the new value equal to the old, so nothing is written. Every use site has to be renamed, including the lobjSet argument in cover. Any missed one either fails to compile or silently writes the wrong variable. A test should confirm that unchanged input causes no write or refresh, and a changed value writes exactly that value under the right key.